Several PhysX wrapper classes have a private cleanup method named DisposeDebug that runs on the non-disposing (finalizer) path to free native memory. The name suggests debug-only behaviour, which misleads readers. It should be renamed to say that it releases resources during finalization.

In this file, both the outer class and its nested class have a dispose routine with a branch. When not disposing, the else branch calls a private unsafe DisposeDebug. In the outer class, that method frees _internalUserContactModify when it is not null. In the nested class, it frees _contactCallbackData. So the method is the finalizer-path release of native allocations and has nothing to do with debugging. The same naming appears in the trigger-report wrapper, the contact-report owner and the scene-stats class, so I am renaming all of them to ReleaseOnFinalize for consistency.

This is a rename plus one small cleanup. Each method is private, so only its own call site inside the same class needs to change, and apart from the stats class the bodies stay as they are. While I'm in the stats class, I'm also dropping its pointless local NxSceneStats* copy and passing _stats straight to Module1.delete. Other files with the same pattern probably need the same look. There is no behaviour to test beyond confirming that the build still succeeds.